Two faults need fixing on this page. First, the master and slave address-mask boxes accept any hex text, so a value such as "1FF" passes validation and then fails when it is converted to a single mask byte. Such input should get the usual "请输入16进制地址掩码" prompt instead. Second, the TCP handling is fragile. A failed connect leaves the client open. A reset or broken link during a read is not treated as a disconnect the way a normal remote close is. Both should end cleanly, as the sibling pages are being changed to do.

The mask boxes are checked only with pubdata.IsHexNum, which looks at the characters and not the length. The text then goes to Convert.ToByte(..., 16), and as the existing comment says, that throws OverflowException for hex such as "1FF" whose value does not fit in a byte. The cheapest fix is to add a length limit to the same else-if as the hex check, for both txtaddrmaskmst and txtaddrmaskslv. Bad input then gets the same message and focus as non-hex input. I am not adding a try/catch around the conversion, because the user should see a validation prompt, not an exception. The slave box is probably converted the same way further down, so it needs the same bound. One edge case is that "0FF" is now refused even though its value fits in a byte. I accept that: the rule is simply "at most two hex digits". The stale comment above the conversion must be rewritten to say the long input is refused earlier.

For TCP, the connect callback catches the exception from a failed connect and only reports "TCP 连接失败". The TcpClient stays open, so I add tcpclient.Close() in that catch. In the read callback, EndRead returning 0 already goes to the else branch as a peer close. A connection reset instead throws IOException, which falls into the outer catch, a different path from the normal disconnect. I wrap only EndRead in an inner try that swallows IOException, so bytesRead stays 0 and the same else branch runs. I deliberately do not catch ObjectDisposedException there. That exception comes from the page closing the client itself, and it should keep going to the outer catch. The two sibling forms are getting the identical treatment, so all three stay consistent.

Tests should check four things. Mask input "1FF" shows the prompt and sends nothing, while "FF" still converts. A refused connection leaves the client closed. A peer reset during a read takes the disconnect path. Closing from the page does not go through that path.